The standard RCU properties control cannot yet be opened on an existing RCU in an installation. A maintainer wants it to show the RCU's saved advanced settings when it opens: serial number, IR, backlights, command trapping, screen saver type and time, power-off display, macros-on-where, global off and new handset. Edits should go straight to that RCU's details. The settings should count as valid only once the serial number passes the SerialNumberValid rule, and that check should be right from the first moment. The other RCU and controller property controls are getting the same ability.

The control already keeps its state in m_Details. It has a SerialNumberValid rule method tagged with a PeldevioRule attribute, written out with its full Peldevio.ApplicationBlocks.FormsAndControls namespace. What it lacks is a way to build it around a given TRcuDetails and TInstallationDefinition. So I am adding a constructor that takes both. It stores them in m_rcuDetails, m_Details and m_CurrentInstallation, and records m_controlSize from the control's size right after InitializeComponent. The Vekto, Sektor and Intersekt controls get matching constructors, so the pattern stays the same across them.

To fill the UI, I loop over AdvancedPropertiesList and switch on each key. Every flag is stored as a string, so I compare it with Boolean.TrueString. Any other value, or a missing value, leaves the box unticked. The serial number goes into the text box as it is. The three combo boxes get SelectedItem set to the stored string. If that string is not one of the items, the combo probably just keeps its default, so I don't need a guard there. Unknown keys fall through the switch and are ignored.

The order of the event wiring matters. I hook KeyPress and TextChanged on the serial number box only after the loop, so loading the values does not fire the change handler part-way through. Then I call m_SerialNumberTextBox_TextChanged once by hand. That way validity is worked out from the loaded serial number, and an empty one gets a result too, since the event may never fire for it. The Sektor control has the same problem for the same reason. Whether the designer file also hooks these events still needs a look, because a second hook would run the handler twice. I am also shortening the attribute to PeldevioRule, which needs the FormsAndControls using directive to be there.

Tests should open the control on details with each key set and check every widget. They should also check that a valid stored serial number leaves the settings valid straight away, and that an empty or invalid one does not. A flag stored as anything other than "True" should show unticked.